The null-flag assignments in the posted-row readers are written as redundant ternaries such as `((0==A59DETIndFact) ? true : false)` and `(String.IsNullOrEmpty(StringUtil.RTrim(x)) ? true : false)`. The comparison already yields a bool, so the wrapper adds nothing. It adds noise to long, repetitive blocks, draws analyzer warnings, and makes the null rules harder to read. The detail-row reader and the similar readers for totals, subtotals and payment methods should assign the boolean directly. Behavior must not change: the same values must come out null as before.

The detail-row reader works field by field. It reads each posted value into an A field and sets a provisional n flag to false. It then recomputes the null flag from the value. Numeric fields such as A59DETIndFact, A63DETCantidad, A65DETPrecioUnitario, A66DETDescuentoPct, A67DETDescuentoMonto, A70DETRecargoPct, A71DETRecargoMnt and A78DETMontoItem are null when they equal zero. Text fields such as A60DETIndAgenteResp, A61DETNomItem, A608DETNCM, A62DETDscItem and A64DETUniMed are null when String.IsNullOrEmpty returns true after StringUtil.RTrim. Every one of these computations is wrapped in `? true : false`, which returns the bool the expression already produced.

Nothing here is broken. The problem is readability and tooling. The pattern appears twice per field: once after the edit value is parsed, and again after the matching Z value is read from the hidden "Z…_" plus row-index control. That makes it easy to miss that both places apply the same rule, and linters flag every instance. I want the flag to be the comparison itself, for example `n63DETCantidad = (Convert.ToDecimal(0)==A63DETCantidad);`.

I considered a shared helper such as an IsNullValue method, so the rule would live in one place. The existing comments say that any change to the null rule has to be made in both places. However, a helper would change the shape of code that follows a fixed per-field template across several files. It would also be a larger change than the readability issue justifies. Inlining the bare boolean expression is the smallest change that removes the noise and keeps the structure uniform. I am also leaving the provisional `nXX = false` assignments alone. They are overwritten immediately, but removing them is a separate question.

Edge cases are about keeping the result exactly the same. Operands and operators stay as they are. Decimal fields still compare against Convert.ToDecimal(0), so a negative quantity or amount is not null and only exactly 0 is. Out-of-range input resets the value to zero in the error branch, so it still ends up null. For text, RTrim stays inside IsNullOrEmpty, so trailing-blank-only input is null and leading blanks keep a value non-null. The second round of assignments still reads the A fields, not the Z fields. I must not change that behavior while cleaning up, even though it looks odd.

The same rewrite applies to the sibling readers. The totals reader covers n52TOTCodRet and n53TOTValRetPerc. The subtotal reader covers n80SUBGlosaSTI, n81SUBOrdenSTI and n82SUBValSubtotSTI. The payment-method reader covers n91MPCodMP, n92MPGlosaMP, n93MPOrdenMP and n94MPValorPago. Other files probably repeat the pattern too, so I will search the project for `? true : false` and convert the remaining occurrences consistently.

A test should post a detail row and check the flags. A zero and a nonzero value for each numeric field should give true and false. A negative quantity and a negative line amount should give false. Text that is empty, blanks only, or has only leading blanks should give true, true and false. Out-of-range input should give true. The flags should be identical after the Z-field section, including when the Z values differ from the A values.